When Save fails partway, because the delete or the insert throws, the object is left holding encrypted name, email and password values. Callers that catch the error and keep using the object see unreadable data. The object should always end up decrypted after Save, whether or not it succeeds.

Save calls Encrypt, then Delete to clear any existing row with this Id, then builds the insert command and runs it through DatabaseCommand.ExecuteNonQuery in the Transaction, and only then calls Decrypt. If Delete or ExecuteNonQuery throws, for example on a constraint violation or a rolled-back transaction, Decrypt is never reached. The doc comment even states this. A caller that catches the exception and retries, logs, or shows the object gets ciphertext. A retry would also encrypt the already-encrypted values a second time.

I am wrapping everything after Encrypt in try/finally so that Decrypt always runs. Encrypt stays outside the try: if it throws, there is no consistent state to undo. The exception still propagates unchanged. I will update the comment to match. A test should force the insert (or Delete) to throw and then check that the name, email and password read back in plain text, and should also check that a successful Save still leaves them decrypted.